Opening a tag browse session counts its records by stepping through every matching record on the client's cursor, then rewinding to the first. On large tag sets this makes open slow. The record count should come from the client at open, with no full walk.

Right now, once `_client.BrowseOpen` succeeds, the open task loops from `BrowseFirst` and calls `BrowseNext` until the result is no longer OK. It counts each step, then calls `BrowseFirst` again so the cursor is back at the start. That is one round trip per record just to fill `RecordCount`. It also leaves a side effect on the cursor that the property's doc comment has to explain. The client most likely already knows the size of the result set when it opens a session, so I'll have `BrowseOpen` return it as an extra out parameter, `recordCount`, and store that number directly.

Keeping the walk and caching it elsewhere would still pay the full cost, so I'm not doing that. The interface signature changes, which means every implementation and any test doubles of the client need the new out parameter. They should probably report the matching count, including zero. The parameter guard and the error early-return stay as they are, so `RecordCount` stays -1 on failure. A test should check that `RecordCount` equals the client-reported count and that open makes no `BrowseNext` calls.